Some names in the MunGlow mod's cloud-lighting code don't say what the values mean. The field `actual` holds the peak lunar cloud luminance reached in a render pass, but nothing in the name says so. The per-layer profile flag `Colour` is really a yes/no on whether the reflected colour is kept untinted. The lunar volume adapter's summary also names the wrong source mod. Readers should be able to tell what each value means from its name, and the log output should stay the same.

Right now the cloud pass sets `actual` to zero early in each EVE render callback for the main flight camera. For each applied layer, it takes the larger of the current value and the tinted colour's luminance times the profile intensity and the lunar weight for the layer's blend. The periodic `[MunGlow.Auto]` diagnostic then prints this value as "actual=". So the field is a peak cloud luminance, and I'll rename it `peakCloudLuminance` at the declaration, the reset, the accumulation and this log line. In the same way, `CloudProfiles.Profile.Colour` is true only when all three tint channels equal 1.0, and the comment beside it says the reflected light keeps its computed colour with no tint. It becomes `ColourPreserved`, and the `[MunGlow.Layer]` startup log that reads it needs the same update. The `LunarVolumeAdapter` summary says the volume it copies is Scatterer's, and I'll correct that to EVE.

I'm keeping the log keys "actual=" and "colour preserved=" exactly as they are. Anyone reading or parsing the logs should see no difference, so only identifiers and comments change. Every reference has to move with the rename or the partial class won't compile. Before finishing, I should search for any other readers of `actual` or `Colour`, for example settings UI code. A test or log comparison should check that the Auto and Layer lines print the same values and text before and after the rename.